The cluster screen component has grown into one long file that mixes the frame's regions, dashboards, session keeping and tab drawing, which makes it hard to read and change. Split it by concern with no change in behaviour. The refusal banner and instant selection highlight must keep working.

Right now, selecting a node sets `tab.Selected` and redraws the tab at once through `tab.Draw`. The callback rewrites the selection two levels deep, through `read.Drawing.Graph`, with nested `with` expressions. Every redraw that only touches the graph has to repeat that nesting. The banner slot in `MakeTheRegions` is built from a method called `Banner()`. That name says nothing about what it shows: why the last switch to another cluster was refused, until the user dismisses it.

I am moving the frame's regions (header, status bar, banner, tree toolbar, log strip) into their own partial file, next to new partials for dashboards and the session. While moving the banner I am renaming it `RefusalBanner`. When `_refused` is null it draws nothing, and dismissing it still goes through `DismissTheRefusal`. I am also simplifying the `Draw` call site so it changes only the selected id, for example `read with { Selected = id }`. This depends on `Draw` passing the graph itself to the callback, so `Draw` and its other callers still need to be checked and brought in line.

Tests should pin down three things. The selected node must be highlighted before the recommendations come back. A failed cluster switch must show the banner with its title. Closing the banner must remove it.